The style-attributes class that our shape renderers share (`NQC`) exposes its members under single-letter names. Examples are `T`, `U`, `V`, `Y`, `J`, `C`, and a nested `MQC.C` for the positioning mode. Code that reads fill colour, stroke colour, stroke weight, positioning or the raw property collection cannot be followed without looking up what each letter means, and every new shape renderer repeats the guesswork.

The members should have descriptive names that say what they hold. Every renderer that uses them should be brought in line. Rendering behaviour must not change.

Today the round-rectangle renderer takes its fill colour from `Attributes.T`, defaulting to white, and its stroke colour from `Attributes.U`, defaulting to black. It takes the stroke weight from `Attributes.V`. The corner radius is `Math.Min(Size.Width, Size.Height)` multiplied by `Attributes.Y`. It treats the shape as fixed-position when `Attributes.J == NQC.MQC.C`. In `Z` and `AddCoordinateAttributes` it fills `attributes.C` with keys such as "coordsize", "fillcolor" and "arcsize". The oval, rectangle and path-based renderers read the same letters. Nothing is broken, but the meaning lives only in local variable names like `fillColor` and `strokeWeight`, which each caller has to reinvent.

I could keep adding comments or local aliases in each renderer, as the code partly does now. That leaves the opaque API in place for the next caller, though. Renaming the members on `NQC` itself fixes every reader at once. The new names are `FillColor`, `StrokeColor`, `StrokeWeight`, `Position` with a `PositionMode.Absolute` value, and `Properties`, plus `Left`, `Top` and `IsFilled` where the path renderer uses them. The multiplier behind the arc radius is a fraction of the shorter side, and the name it gets here, `Duration`, is unclear for that role; it still needs a look.

This has to be a pure rename. The null checks on fill and stroke colour and the minimum stroke weight of 1 for stroked or unspecified outlines stay as they are. The `BaseElement` check that sets `HasFixedPosition` also stays. The duplicate "coordsize" `Add` in `Z` and `AddCoordinateAttributes`, and the literal "1791 1" origin, keep exactly their current behaviour. How `Properties` treats repeated keys is unchanged by this work.

Every file touching these members must change together, or the build breaks. That covers this renderer, the oval, the rectangle, the path-based shape that switches on position and applies rotation, and probably more elsewhere. The compiler will find most of them. A test should pin down the observable output:
- the default white fill and black stroke;
- the stroke-weight floor;
- the radius computed from the smaller dimension;
- fixed positioning under absolute mode with and without a base element;
- the attribute keys produced by `Z`.

These should all be identical before and after.